The diet and PLU forms use field and local names that give no hint of what they hold, such as `_strQry0`, `_colQry2` and `_cc`. One delete handler still has a designer-style `_1` suffix. The comment on the day-of-week field gives a numbering that looks wrong. This makes the PLU filter code and the label-click logic hard to follow and easy to misread when someone changes them. I want descriptive names and an accurate comment. Filtering, sorting, the clean-all button and the delete action should all behave exactly as they do now.

Today `PluQryStrData` builds the PLU grid's row filter from three text boxes: root, name and modifier. It escapes each box's text into `_strQry0`, `_strQry1` and `_strQry2`. It reads the column names at positions 0, 1 and 15 of `DtCatPlus` into `_colQry0`, `_colQry1` and `_colQry2`. It then joins them into three prefix `LIKE` clauses, converting the id column to a string first. `PluQryData` stores the result in a local `strQry3` and assigns it to `BsCatPlus.Filter`. The numeric suffixes line up with positions, not with meaning. Also, `strQry3` suggests a fourth query part, when it is really the finished filter. To read the method you have to keep a mental table of which number is which box.

I rename these to say which box each one belongs to and whether it holds typed text or a column name. That gives `_pluRootText`, `_pluNameText`, `_pluModText` and `_pluRootColumn`, `_pluNameColumn`, `_pluModColumn`, and the local becomes `pluFilter`. I keep them as fields rather than making them locals inside `PluQryStrData`, although the method overwrites all six on every call. Other code in the form may read them, and I haven't checked every reference. Moving them would also go beyond a naming pass. The filter expression itself stays the same character for character, including the brackets, the `CONVERT(..., 'System.String')` on the root column and the trailing `strPluFilter`. Only the interpolated identifiers change. The lookup of column names by position, including index 15 for the modifier, also stays as it is. The existing comments already describe that dependency, and changing how columns are resolved is a separate change from this one.

`_cc` is a click counter shared by `label10_Click` and `label11_Click`. Once it reaches 2 it shows `btnCleanAll`. I rename it `_labelClickCount` and keep the increment and the `>= 2` check as they are. The comment on `_dow` says 0 means Sunday through 6 for Saturday. I'm changing it to 1 for Sunday through 7 for Saturday. I still need to confirm against the code that reads `_dow` and maps days to buttons that this is the numbering actually in use, so that the comment doesn't end up wrong in a new way.

The same cleanup touches neighbouring forms. The handler `btnDelDietDetail_Click_1` becomes `btnDelDietDetail_Click`, and its two `Log.Error` message prefixes change to match. The designer's event wiring for that button probably refers to the old name, so it has to be updated too, or the build breaks. In `FrmDiets_v1` I rename `fmDatas` to `frmData`. In the day-button highlighting I also discard the unused half of each `(normal, bold)` deconstruction. In `FrmMain` I declare `dieta`, `inicio` and `fin` at the point where they are assigned, and rename `lastFRSDI` to `lastFirstDisplayedRow`. The `(int)` cast in the `SetComboSelectedValueSafe` call goes away. That call needs a check that `dietIdBefore.Value` already has the type the method expects, so that the same overload is still chosen.

The UI tests invoke handlers by their string names through reflection. `DietMenusTests` calls `"btnDelDietDetail_Click_1"`, so that string has to become `"btnDelDietDetail_Click"`. A search for any other test or helper that names renamed members by string is also worthwhile, because those failures only show up at run time.

For tests, the key thing to pin down is that `PluQryStrData` returns the same filter as before for representative inputs. For example, a root of "12" with empty name and modifier boxes should still keep every row whose id starts with "12". The text of the boxes should still be escaped, and `BsCatPlus` should end up with that filter and `Id ASC` sorting. The delete-detail test should pass through the renamed handler. A small check should confirm that two label clicks, split across both labels, make `btnCleanAll` visible.